Reading the input file has three problems. When the file is missing, the label shows a stale or empty error message instead of the real reason. If reading fails partway, the reader can stay open. Backing up an input file whose name has no dot throws instead of proceeding. I want a clear message when the file is missing, the reader always released, and backups that tolerate dot-less names.

In CheckInputFile, the FileNotFoundException handler writes errorMessage to theLabel without ever setting it, so the user sees whatever errorMessage held before instead of why the file could not be opened. I'll catch the exception into a variable and assign its Message to errorMessage before updating the label. The reader sr1 is closed only on the success path, so the generic exception branch (the one that shows a MessageBox) leaves the file handle open. A finally block that closes sr1 when it is non-null covers every path. That means sr1 has to start as null, otherwise the compiler rejects it as possibly unassigned in the finally. The existing Close on the success path stays, and calling Close twice on a StreamReader is harmless.

In BackupInputFiles, withoutFilename calls Substring(0, LastIndexOf('.')). With no dot that becomes Substring(0, -1) and throws. I'll fall back to the whole fileName when the index is negative. shortFilename is already safe, since the index plus one gives 0, which is the full name. Tests should cover a missing file setting the label text, a read failure still releasing the file, and a name without an extension not throwing.